The grid-line drawing code carries bare "#346" markers in its comments. These point to a ticket number that means nothing to someone reading the source. The surrounding explanation already covers what the code does. Please clean these references out so the comments stand on their own, and leave the drawing behaviour exactly as it is.

For a string dimension, the loop creates lines at each category's start and end. It tracks `lastLine` so that a start equal to the previous end is skipped, which means adjacent categories sharing a boundary get only one line. For other dimensions it draws one line per annotation value, using `annotationValues[i].LogicalValue`. Three spots tag this with "#346": the `lastLine` declaration comment and two trailing comments on `CreateFullLine` calls. Nobody reading the code can resolve that number, and the block comment above already explains the shared-boundary rule with the [0,1], [1,2] example. So I'm dropping the tag and keeping the descriptive part of the `lastLine` comment.

This only touches comments, so logic, call arguments and behaviour all stay the same. No new test is needed. The existing behaviour still deserves to stay pinned: compound string categories should produce no duplicate line at a shared boundary. This tidy-up goes alongside renaming unclear identifiers in neighbouring files.